The import tests that open Kinloch Links in the designer from the course picker now land on the first tab. A course already on show when the menu opens stays there. The tests then check the course setup, so they need to reach that setup again.

The Designing helper saves the imported Kinloch Links, starts a host and runs "click library-card" then "click course-library-edit". It asserts each returns null and hands the host to the tests. The designer's behaviour has changed so that a course already on show when the menu opens stays on the first tab. After these two clicks the host therefore no longer sits on the course setup that the dependent tests expect to inspect.

The smallest fix is to keep the helper's route and add one more step that selects the setup tab, "click course-columns-tab-1". I'd rather not open the course some other way or weaken the tests that follow. The first-tab default is the intended behaviour, and the helper should drive the UI as a user would. The new click goes through the same null assertion, so a missing or renamed tab fails loudly. The helper's comment needs updating to say that it ends on the setup and why.